The word-list user control works, but its code is hard to follow. The length and "fixed text" filters in the search routine use misleading names: the maximum length is called "minus", the minimum "plus", and the three fixed-text checks are told apart only by numeric suffixes. Startup initializes the word list twice, the list-loading handler repeats the same condition, and a file import reads the separators value twice. I want this cleaned up so the filters read by what they mean, with search results, list loading and file import behaving exactly as they do now.

The search routine declares its working variables once, before the foreach over words, and reuses them for every condition. For "WORD LENGTH SMALLER OR EQUAL TO " it takes the characters at 32 and 33 and builds a number, and a word is rejected when word.Length is greater than it. That number is stored in "minus", and the first digit in "txtUnitPos". For "HIGHER OR EQUAL TO " the digits sit at 31 and 32, go into "plus", and a word is rejected when it is shorter. For "EQUAL TO " they sit at 21 and 22 and go into "equal". In each case the character at the lower index is the leading digit. The one after it is added as a second digit only when it is not a space.

None of the names says this. "minus" is really the maximum allowed length and "plus" the minimum. "txtUnitPos" and "txtUnitPlus" are not unit digits. They are the first digit, and the "CharCount" strings hold the optional second digit. The three fixed-text conditions take the text after offsets 28, 26 and 25, cut it at the last space, and test StartsWith, EndsWith or a case-insensitive IndexOf. Their variables differ only by the suffixes 1 and 2, so it is easy to mix up which branch is which. I will rename each group by role: maxLength, minLength and exactLength with FirstDigit/SecondDigit strings, and startsWith, endsWith and contains prefixes for the fixed-text groups. I keep the single declaration block and the per-branch logic unchanged. Moving declarations into each branch would also be defensible, but that changes the shape more than a rename needs to.

Smaller clean-ups sit nearby. The constructor assigns a new list to this.words twice in a row, so one assignment goes. The words.txt path is built by concatenating "PredefinedLists", a backslash and the file name. A single verbatim literal gives the same string. In the list-loading handler, two back-to-back blocks test the same !inAdditionToTheLoadedWords. I merge them so the combo box items and words are cleared together. I also drop the empty list that is created and then overwritten at once. The result of LoadWordsIntoComboBox holds words rather than list names, so I call it loadedWords. The add-or-replace logic stays the same.

The file-import path reassigns separators from txtSeparators.Text just before splitting. It is probably already assigned from the same textbox earlier in that method. I still need to confirm that the earlier assignment happens on every path before the split. If it does not, the compiler will reject an unassigned local, or the split will use a stale value. I also need to confirm nothing between the two points changes separators or the textbox. Only then is dropping the second read purely cosmetic.

Edge cases stay as they are, and I will not alter them here. A condition string shorter than the fixed offsets throws inside Substring. A non-digit leading character makes int.Parse throw, and the existing try blocks handle that. When the fixed text has no space, LastIndexOf returns -1 and Substring fails. Renaming does not touch any of these.

A test should pin the current behavior. Smaller-or-equal, higher-or-equal and equal conditions should filter the same way with one-digit and two-digit lengths, using boundary words exactly at the limit. Starts-with, ends-with and contains should match case-insensitively. Loading lists with the checkbox off should replace both the combo box items and the words, and with it on should append. A file import should still split on the separators the user typed.